This is a small cleanup in the course publishing code. The name-clash checks against the output folder wrap an already-string path in a redundant `ToString()` call. The resource lookup copies `resourceId` into a second variable, `resTitle`, that adds nothing and confuses readers. The code should read plainly and behave exactly as before: same folders listed, same exact, case-sensitive identifier matching.

Two places list the subfolders of `resultsPath` to detect name clashes. Both call `Path.GetFullPath(resultsPath).ToString()`. `GetFullPath` already returns a string, so the conversion does nothing. I'll drop it in both spots and keep the `Directory.Exists` guard and the empty-array fallback as they are. That way the lists of folders compared against stay the same.

In the manifest handling, `resTitle` is assigned from `resourceId` and never reassigned. The name wrongly suggests a title rather than an identifier. It is used only for the non-empty check and for comparing against each resource node's `identifier` attribute, so I'll use `resourceId` directly in both places and remove the alias. The comparison stays an exact `==`, which keeps the case-sensitive matching the comment describes. I should check that nothing further down in that block still refers to `resTitle`; otherwise the build breaks. The null-attribute behaviour on `node2.Attributes["identifier"]` is unchanged. This is purely a readability change. A test should confirm that publishing into an existing results folder still detects name clashes, and that a resource with an exactly matching identifier is found while a case-variant one is not.